In the third-party selection form, when a selected third party already has an address (its iIdAddress is above zero), the address form of plug-in 316 should open in modify mode on that address. Right now it opens with the wrong form type, so the existing address cannot be edited correctly from here.

When the branch runs, the code first runs Run_FirstMaj from the Maj.vb plugin script. Then, if .iIdAddress is greater than zero, it gets plug-in "316" through Get_Plugin, casts it to PluginUIInterface.IPlugin and calls OpenForm1. It passes FormType.Address, the form handle, and an array holding Get_AddressFromId(.iIdAddress) and True. The address object in that array is an existing record, so the call is an edit and the form type should say so. FormType.Modify fits this. The smallest fix is to change only the form-type argument and leave the object array alone. When iIdAddress is not above zero, the Else path still builds a new ThirdPartyEditForm, and that path stays as it is.

I still need to check how plug-in 316 handles FormType.Modify against FormType.Address, and whether any other call to it passes FormType.Address for an existing address. For a test, the fixture can register a fake plug-in under "316" with Set_PluginMade. The test should select a third party that has an address and assert that OpenForm1 receives FormType.Modify and the address for that id. Wrapping it in Quiet makes sure no message box appears.